Two launcher annoyances need fixing. When a component is missing, the "Is not installed" prompt appears even if the component installer itself cannot be found, so the user is asked a question they can't act on. Also, first-run Skirmish through CnCNet should let the client update, as its message promises.

In startComponents, the MessageBox asking whether to launch the component installer is shown before CheckComponentsExe runs. If that check fails, the method returns early, but the user has already been prompted and their answer is thrown away. The fix is to check for the installer first and only ask the Yes/No question when TScomponents.exe can actually be started. CheckComponentsExe probably reports its own problem, which still needs a look, so an early return with no prompt seems right. Separately, the first-run Skirmish path tells the user CnCNet "will need to update first", yet it starts CnCNet5.exe with "-noupdate -skirmish". That contradicts the message, so I'll pass only "-skirmish".

The existing launch test has an InlineData case for index 1 that expects "CnCNet5.exe -noupdate -skirmish". It has to expect "CnCNet5.exe -skirmish" instead, still alongside the "Tiberian Sun Launcher Message" dialog pattern. Ideally a test also confirms that no installer prompt appears when the components exe is missing.